The collection code in the transport layer is hard to read because many local variables have meaningless names such as list2, navigator2, item2, num2, local and localElement. Anyone reviewing how items are read from the package navigator, written to XML, parsed into arrays or filled from arrays has to work out what each variable holds. Please give these locals names that say what they are and drop needless temporaries, so the methods are easier to follow and maintain. The behaviour must stay exactly the same: same items, same XML output, same parsed arrays.

In the method that builds a list from the package navigator, a temporary list2 is created only to be assigned to list. The XPath navigator is held in navigator2, and each sibling Item is built in item2. In the XML writer, the Collection element is called localElement, and the loop variable over this.list is called element. In the parse path, the array index is num2, and the parsed value goes through a temporary called local before being stored. The fill-from-array loop also names its value local. None of these names helps a reader.

I will assign the new list to list directly and rename the locals: xPathNavigator for the XPath navigator, sibling for each following Item, index for the array position, and value for the array element being textized. In the XML writer, the obvious name for the created Collection element is element. That name is already used by the foreach variable, so I rename the loop variable to elem to avoid a clash. Renaming only the outer variable and leaving the loop as it is would not compile.

Folding the temporary into the assignment in the parse loop is the one spot where I check semantics. Writing array[index++] = item.Parse(parser) evaluates the array and the index before Parse runs, so index is incremented even if Parse throws. That exception leaves the method anyway, so no caller can see the difference. The existing comments about skipping non-Item siblings and about null items are outside this cleanup, so I keep them and the logic they describe as they are.

Because the change is meant to preserve behaviour, tests should pin down what already happens. Reading from a navigator should return the first item plus each following Item sibling, in order. The XML output should keep the sta prefix, the name and count attributes, and one child per entry. Parsing should fill the array in the original order, and filling from an array should add one textized item per value. No other file should need changes, since only method-local names are affected.